The setting form cannot be used as a real main window yet. It refers to several dialogs that are not in the project: advanced picture settings, device information, connect, IP setting and firmware update. The Program Out panel also has no way to pick one of the four inputs, take it, or store a still. The picture-setting button is hidden as well. I want the form to build and run without those dialogs, with their code kept for when they arrive. The Program Out panel should get its input, Take and Still store buttons, and the picture-setting button should be visible.

Right now the setting form's handlers create FormPictureAdvanceSetting, FormInformation, Formconnect, FormIPsetting and FormFirmwareUpdate_connect directly. None of these are in the project at this stage, so the form does not compile. Other code, including the new main menu window, opens this form on a chosen page through SwitchPanel. It has to build before anything else can be tried. Separately, the Program Out panel has image tables ready: ArrayUnInputSelectedImage and ArrayInputSelectedImage, four entries each, plus ArrayInputPictures. The Take, Still store and input click handlers also exist. But nothing creates the picture boxes that would use them, so the panel has no controls.

For the missing dialogs, I wrap each use in conditional compilation instead of deleting it. The picture-advance form goes under OSD, since it depends on the OSD classes still to come. The connect, information, IP and firmware forms go under ISSUE12. Keeping the code means a single define restores each feature once its form arrives. I also rule out quick stub classes with the same names, because they would clash with the real forms later.

I keep each block tight around the dialog only. In pictureconnect_Click, the follow-up device refresh through GUICommandStart and VSW_GetDeviceAllInfo still runs. In the IP-setting handler, GetDeviceIPInformation still runs with its GUICommandStart and GUICommandEnd, and only the dialog setup and ShowDialog are left out. In the firmware handler, timer1.Enabled = false sits inside the excluded block. That is deliberate, because stopping the timer with no dialog to follow would leave it off. The reset handler builds a Formconnect it may or may not use further down, and I still need to check the rest of that method for other references.

For the Program Out panel, I build the buttons in code, in the same place that fills the image tables. A single helper makes a hand-cursor, stretch-image PictureBox 40 pixels high, wires its click and adds it to panelProgramOut. The loop runs over ArrayInputPictures.Length and fills that array, so later code that swaps selected and unselected images finds real controls. The four inputs are 64 wide at x = 20 + count × 68 on y 445. Take and Still store are 132 wide at x 20 and 156 on y 500, so both rows span the same width with 4-pixel gaps. The Take and Still store images come from the form's resource file through ComponentResourceManager under "pictureBoxTake.Image" and "pictureBoxStillStore.Image". Probably the resx still holds those entries, and I need to confirm it, because GetObject returns null for a missing key and the button would then be blank.

I also drop the Visible = false on pictureBoxPictureSetting so the Utility page shows it. Its click does nothing unless OSD is defined. That behaviour is expected at this stage, and the layout is now complete.

Tests should pin down three things. First, the project builds with neither OSD nor ISSUE12 defined. Second, opening the Program Out page shows four input buttons plus Take and Still store at the stated bounds. Third, each input click reaches pictureBoxInput_Click with a non-null ArrayInputPictures entry as sender. Connect and IP setting should still query the device without throwing, and the firmware button should leave timer1 running.